The MCH200 reader class and its helper for mapping USB product IDs still sit in the old TELLENEX namespace, while the protocol base class it derives from now lives in SYLEDOR.PacketCommand. The library should present one consistent namespace, so MCH200 needs to move into SYLEDOR.PacketCommand alongside the rest of the packet command code. The product-ID mapping helper is not part of the reader itself and should be kept apart from the MCH200 source, with no change in behaviour. Callers that import TELLENEX will have to switch to SYLEDOR.PacketCommand.

Today MCH200 is declared in namespace TELLENEX. It derives from PackageBase_Protocol and implements PackageInterface_Basic. Its getters and setters name the packet type fully every time: PackageBase_Protocol.PktType.SI in GetFWVersion, GetReaderSN and the read path, and PackageBase_Protocol.PktType.STX in SetParameters and the bin exception table calls. The same source also holds the internal ConversionPID class after MCH200. That class keeps two dictionaries, one for VCOM product IDs and one for HID product IDs, plus a few hex and byte conversion helpers.

The protocol base class now lives in SYLEDOR.PacketCommand, and Packagebase is moving there as well. That leaves MCH200 and its ConversionPID helper as the classes still in TELLENEX. It would only reach its base class through a using directive or a qualified name, and consumers would have to import two namespaces for one library. So I am changing MCH200's namespace to SYLEDOR.PacketCommand. The rest of its body stays as it is, apart from a small tidy-up of the qualified names.

Because MCH200 inherits from PackageBase_Protocol, the nested PktType enum is already in scope by simple name. I am shortening PackageBase_Protocol.PktType.SI and .STX to PktType.SI and PktType.STX. Packagebase already refers to these values this way, so the two classes will read the same. This changes nothing at runtime, since both forms resolve to the same enum member. I am leaving PackageBase_Protocol.ReadEOTTimeOut qualified as it is; it also resolves through inheritance, but there is no need to touch it.

ConversionPID is a separate concern from the MCH200 command set, so I am moving it into its own source file in SYLEDOR.PacketCommand. I could leave it at the bottom of the MCH200 file under the new namespace, but it is unrelated to that reader and other code probably uses it. A standalone file makes it easier to find. The move should be exact: the same map entries (272A, 274A, 279A for VCOM; 274B, 282B, 274C for HID), the same return codes from HIDConversionPID (OpStatus.OP_OK on a hit, 1 on a miss with the input echoed back), and OldPIDtoNewPID left as it is. It stays internal, so only assemblies that already had access can use it. The new file must compile by itself. OldPIDtoNewPID calls Debug.WriteLine, so its using directives need System.Diagnostics, or the call must be written in full. I also need to check that OpStatus is reachable from the new namespace. The MCH200 file still imports System.Diagnostics, System.Management and the others, so nothing breaks there.

Anything else still in TELLENEX that refers to MCH200 or ConversionPID will need a using directive for SYLEDOR.PacketCommand or an update to its own namespace. External callers break at compile time until they change their imports. That is expected from a namespace rename and should be noted for users. I also need a search for any reflection or configuration that names the type by its full string name, "TELLENEX.MCH200", because that fails at runtime, not at compile time.

A test should pin down a few things. MCH200's full name is now SYLEDOR.PacketCommand.MCH200, and it is still assignable to PackageBase_Protocol and PackageInterface_Basic. ConversionPID behaves as it did: HIDConversionPID turns bytes 0x27 0x4B into 0x2E 0x5B and returns OP_OK, and an unmapped ID comes back unchanged with a return of 1. VCOMcheckPID returns true for "272A" and false for an unknown ID. The hex helpers round-trip as well. If tests sit in a separate assembly, they may need InternalsVisibleTo to reach ConversionPID.